In the `Folder` model, the private field holding the icon cache is named `IconCache`, the same as its type. That makes constructor assignments and calls like `IconCache.GetFolderIcon` hard to read, because you can't tell at a glance whether they mean the field or the type. The neighbouring `filetypeCache` field already uses lower camel case. The field should follow the same convention so the class reads consistently and the field is clearly a private instance member. Behaviour must not change: children should still get the same shared caches.

Right now `Folder` declares `private IconCache IconCache;`. Both constructors assign the incoming `iconCache` parameter to it. When children are enumerated, every new child `Folder` and `File` is given that field along with `filetypeCache` and `SecureRemovalNotAvailable`. The code works. The problem is that the field shares its name with its type, while its sibling `filetypeCache` is lower camel case. In the constructors, the parameter `iconCache` sits next to a field `IconCache`, so the code depends on case alone to tell them apart.

I'll rename the field to `iconCache`. Because the constructor parameter has the same name, the assignment has to be written as `this.iconCache = iconCache`, or the parameter would just be assigned to itself. That is the edge case to get right. The `init` calls in the constructors test `iconCache != null` and call `iconCache.GetFolderIcon(path)`. Those already refer to the parameter, which holds the same value, so they stay as they are. The two child-creation sites in the enumeration code just switch to the new field name. I'm not choosing a `m_` prefix, even though `m_children` and `m_isExpanderVisible` use one, because `filetypeCache` is the closest neighbour and the rename should match it.

The field is private, so nothing outside the class should need to change. Even so, I'll search the project for other uses of `IconCache` as a member of `Folder`. A test should confirm that a child `Folder` or `File` built by a parent still gets the same icon cache and filetype cache instances it was constructed with.